The score effect's static self-reference is named `myAdres`, which is unclear and doesn't match how other singletons in the project (such as `Core` and `SoundController`) expose themselves. `ScoreUpdate` also keeps casted locals it never uses. Clean this up so the code reads consistently, with no change in behaviour.

EffectsScore stores itself in a public static field, `myAdres`, set in Awake, and Core calls `ScoreUpdate` through it whenever score is nonzero. The name is unclear, and it stands out next to `SoundController.instance` and Core's own `instance`. So I'm renaming the field to `instance`. That means updating the caller in Core, and I should search the project for any other `myAdres` references, since a missed one breaks compilation. I'm keeping a plain public field that is reassigned on every Awake, not moving to a GetInstance accessor like Core uses. That keeps the change a rename only.

In `ScoreUpdate`, both Instantiate results are cast to GameObject and stored in locals that are never read. I'll drop the casts and the locals. Both spawns stay, and the second one keeps its fixed position and the `best_score <= score` condition, so ties still trigger it. A check should confirm one effect on a normal score increase and two when the score equals or beats the best.